The print-setup code in the layout display plugin library is littered with misspelled identifiers. There is `printproPerty`, `the_heigth`, `unitConver`, and the preview control's public `ShwoPrintEdge` property, plus related typos such as `Caculate...` and `customerPzei` in sibling files. These make the code harder to read and search, and a misspelled public property leaks into every caller. I'd like the names corrected to proper English spellings across the print setup, preview and page-setting code, with no change in behaviour. It is a readability and maintainability cleanup.

Right now this form pulls printer details through `CommonPrintSetting.GetPrinterProperty` into a local named `printproPerty` and copies its `PrinterStatus`, `Type` and `PortName` into the status, type and address labels. In the page-size handler it queries `m_Page.QuerySize` into `the_width` and `the_heigth`. It writes them to the width and height text boxes, converts both to points with a converter called `unitConver`, and passes them to `printPreviewControl1.SetPageSize`. The print-boundary checkbox handler assigns to `printPreviewControl1.ShwoPrintEdge`. None of this is wrong in behaviour. The names are just misspelled.

Most of these names are locals, so renaming them to `printerProperty`, `the_height` and `unitConverter` is purely cosmetic and stays inside the method. I'm keeping the `the_` prefix style rather than reworking the naming convention more broadly. The goal is fixing spelling, not restyling. A bigger rename would make the change harder to review.

The one rename that crosses a boundary is the preview control's public `ShwoPrintEdge` setter. It is renamed to `ShowPrintEdge` in the control, and every assignment has to follow, including the one in this form's checkbox handler. Because it is public, other callers in the project probably use it too. I need to search the whole solution, and any designer-generated code, for `ShwoPrintEdge`. The compiler will flag any I miss. The same applies to the private `CaculateHorizontalPaperCount`/`CaculateVerticalPaperCount` methods, and to the locals in the page-layout code, such as `customerPzei` and the `m_oldWeight` output that becomes `m_oldWidth`. That last one is a field, so its declaration and every read of it must be renamed consistently. I am deliberately not touching the `"customer{0}*{1}"` paper-name format string. It names a form registered on the printer, so changing it could leave previously added custom forms orphaned.

No logic changes, so the test is simply that everything builds. Toggling the print-boundary checkbox should still show or hide the print edge in the preview. Changing the page size should still update the text boxes and the preview's page size exactly as before.